Two behaviours of indoor units created from a scan have no test coverage. For a Fujitsu VRF BACnet server, the horizontal airflow direction status of an indoor unit should show the same position states as its setting, so a read-back value matches what was written. For a Panasonic BACnet server, the "Allow … from RC" signals should label 0 as "Not allow" and 1 as "Allow", as the signal's allowed values say. Without tests either could quietly regress and show integrators wrong or missing state texts. Add regression tests that pin both down.

The test class already drives project templates end to end. It opens a template with TestSupport.OpenProject, loads the external form, raises the form's private events with Raise, checks consistency with AssertChecked, and writes the project out with Save to inspect the XML. The earlier test compares AllowedValues on the KNX objects after a reopen. Nothing yet covers the BACnet side of the Fujitsu and Panasonic integrations for units that come from a scan. That is where a state table could be left off a status object or inverted on a binary signal. I am only adding tests here, so each one has to follow the real path a scan takes, not build objects by hand.

For Fujitsu I open "BACnet Server - Fujitsu VRF.tmpl" and assert the project type is JalvirixProjectBacnetFj. mExternal is non-public on that type, so I read it by reflection to get an ExternalFj. I need its defAirUnit.LoadDefaultParams() so the scanned FjAirUnit carries real default parameters. I use one indoor unit, refrigerant 1 and unit 3, then raise "InitializeUnits" with the list. That should produce objects named IU_01_03_AirFlowDirHZ_Setting and IU_01_03_AirFlowDirHZ_Status. I would rather not hard-code the position texts, since they belong to the template. So after saving I select each object's LUT node by BACName and assert the two inner texts are equal. That pins the real property, that status and setting share one table, and it stays robust if the texts change. AssertChecked runs first so a broken project fails early.

For Panasonic I open "BACnet Server - Panasonic.tmpl" as JalvirixProjectBACnetPA. The form has to be shown, and I probably need to call InitializeLinesArray and FillLinesTreeView on frmExternalPA before raising "InitializePALine". Otherwise the line handler likely has no tree node to work on; that needs a check when I run it. I build a PALine from the first entry in _linesList and give it one master VRF unit at outdoor 0, indoor 0.

Then I find the first _bacObjects entry whose Name contains "Allow On/Off from RC_S". I look up its binary state entry through LutIndex and assert InactiveText is "Not allow" and ActiveText is "Allow". Checking both ends catches a swap, not only a missing table. Other allow signals probably share the same mechanism, so one representative should be enough.